Chunked uploads to S3 can break when the method that appends a chunk is called concurrently for the same file. Two overlapping calls can both read the same uploaded-bytes offset, both push a part from the same position, and corrupt the part numbering or byte accounting. The final "complete" step can also run while another part is still in flight. Calls for a single file need to behave as if they happened one after another, so that each part covers fresh bytes and completion happens only after every part is in. Different files should still upload independently.

Today the method gets or creates the multipart state for a fileId from a concurrent dictionary of tasks, then, with no coordination, computes currentPartSize as the temp file length minus multipart.UploadedBytes. If that is below GOLD_CHUNK_SIZE and this isn't the last call, it returns. Otherwise it seeks to UploadedBytes, reads the pending bytes into a buffer, and calls PutFileChunkToS3Async, which probably advances PartNumber, appends to PartETags and bumps UploadedBytes. When isLast is set it then calls CompleteFileUploadAsync. The GetOrAdd only guarantees one multipart object per file. Everything after it is a read-modify-write on shared state across an await, so two callers can read the same offset, upload overlapping ranges, and race on PartNumber and the PartETags list. A last call can also complete the upload while an earlier part is still in flight.

The fix is to serialize the whole read-size, upload, complete sequence per file. The natural place for the lock is the multipart object itself, because that is already the per-file shared state. I'm adding a SemaphoreSlim(1,1) there rather than a global lock, which would needlessly block unrelated files. A C# lock statement won't work because the body awaits. I take it with WaitAsync, wrap the existing logic in try/finally, and release in finally. That way the early return for a small chunk and any exception from S3 both free it. The size check has to move inside the lock, since it depends on UploadedBytes.

There is an edge case: CompleteFileUploadAsync probably removes the entry from the dictionary. A caller already waiting on the semaphore would then proceed against a completed upload. Late calls after isLast are presumably not expected, but that is worth a look. A test should fire several overlapping calls for one file with the file growing, then check that part numbers are contiguous, byte ranges don't overlap, UploadedBytes equals the file length, and completion happens exactly once and after the last part.